The player bar has a play-mode button, but its popup shows only a title. When a track in a playlist finishes, playback simply stops and the current item is cleared. Users listening through a list expect it to go on. I want four choices in that popup: play the next item and stop after the last, wrap around to the first after the last, repeat the same item, or pick another item at random. The choice should be remembered between runs. It should apply only when a track ends by itself. Pressing stop must still stop.

Right now the player's state callback treats STATE_STOPPED and STATE_NONE the same way. In both cases it calls SetPlayingItem(null, null, null), so the current item is always dropped when playback stops. The popup form only calls AddTitle. Nothing records a mode, and nothing reacts to a track reaching its end. The header comment says the processor plays one item at a time, and that is the whole gap.

The hard part is telling a natural end apart from a stop the user asked for. Both arrive as the same callback with STATE_STOPPED or STATE_NONE, so the state value is no help. I will set a static `stopping` flag while CallUiStop runs. I will also keep the previously reported state in `lastState`. A track has ended by itself when we are not inside CallUiStop and the previous state was STATE_PLAYING. I considered putting the check in the holder or the UI instead. The callback is the one place every end passes through, though, and it already owns clearing the current item, so the decision belongs there. The flag assumes the player reports the stop synchronously, inside the call to Player.Stop, which is probably true for the direct path and for SafeInvokeCallback. If it ever fires the callback later, a user stop would count as an end, and I will keep that risk in mind.

For the next item I will use the existing PlayItemHolder. I will only move on when the holder's CurrentPlayItem is the item that just played. If the user played something outside the list, or the list moved on, we clear the item as before. InOrder uses NextPlayItem, which gives null after the last item, so playback stops there. RepeatAll falls back to the first of a new PlayItems array. RepeatOne returns the current item. Shuffle picks a random index among the other items by drawing from length minus one and skipping past the current index. A list of one simply replays its item. If the current item is not in the array, IndexOf returns -1, so every draw lands one place up and the first item can never be picked. That is unlikely given the identity check. This needs System.Linq for FirstOrDefault. Playing the chosen item goes through Play, which reuses the background URL lookup and its recheck.

Other parts have to change too. IPlayItemHolder needs a PlayItems property, and the playlist control implements it from its Tracks. AppConfig gets a PlayMode stored as an int that defaults to 0, which is InOrder, so existing users keep today's behaviour. PlayingModeForm lists the enum names through Lang, checks the current mode, and saves the config on a click. That means language strings for PlayModeInOrder and the other names still need to be added. The enum lives next to the processor, so the form and the config reference it through that namespace.

There are some edge cases. STATE_NONE after playing also counts as an end, and that seems right. lastState updates on every callback, so a pause before a stop means no auto-advance. That probably deserves a look, but it is acceptable for now. A failed lookup in Play leaves things as they would be after any play attempt.

The UI test should build a two-item list and pick each mode through the popup. It should check that the config file holds PlayMode=n after each choice. InOrder should advance once and then clear PlayingTrack after the last item. RepeatAll should return to the first item. RepeatOne should start the same file again, which I can detect by counting PLAYING events. Shuffle should switch to the other file. The test should reset the mode to InOrder at the end.